Log severities in the Sage accounts session code and elsewhere use a mix of old level names: INFO, DEBUG, and in other modules _DEBUG, DEV, ERR and ALERT. Several of these mean the same thing, which makes filtering and forwarding logs unclear. The session code should log the same messages, with the same event IDs and reference numbers, under the standard level names the logging layer now uses: routine progress as Information and diagnostic detail as Verbose. Every caller in the project should use one consistent set of names.

Right now SageAccountsSession reports each step of connecting to the accounts data through EventLogWriter.WriteLog, using EventLogWriter.LogLevel.INFO for most messages. That covers the database path, the product code, the company check, clearing a stale login record, the exclusive-mode exit, the settings key, logon, the share-flag check, and the lock-file scans. One call in the logon path, just before GetHandle, uses LogLevel.DEBUG. The warning and error calls in this class use LogLevel.WARNING and LogLevel.ERROR, and I leave those as they are here.

The issue is the naming, not the behaviour. Other modules show how scattered it is: DataCacheRefresher uses INFO, DEBUG and ERR, EmailDispatcher uses INFO, DEV and ALERT, and PurchaseOrderProcessing uses _DEBUG. Six spellings map onto four severities. The logging layer is moving to Information, Verbose, Error and Critical, so every call site has to name the new members. In this file that means INFO becomes Information and the single DEBUG becomes Verbose.

I am renaming at each call site instead of keeping the old names as aliases on the enum. Aliases would keep the mixed vocabulary alive and allow it to spread again. A rename also leaves the message text, the event ID and the reference numbers in every call untouched, so anyone who filters on event IDs sees nothing change. I am changing only the level argument and leaving the StringTable lookups, the ordering and the control flow alone. That matters in places like the stale-login retry with Continue Do, and the throws of SageAccountsExclusiveModeException right after logging.

A few points need care. The LogLevel.WARNING and LogLevel.ERROR calls in this class stay as written. I still need to confirm the enum keeps those exact members, because DataCacheRefresher now uses LogLevel.[Error], and VB member names are case-insensitive. If ERROR binds to the same member that is fine, but I want to check it compiles and resolves to the intended value. Event ID 17027 is used twice in this class: once for the Verbose message before GetHandle and once for an Information message in the lock-file loop. That already exists and is outside this task, so I leave both IDs as they are. I also need to confirm that mapping DEBUG to Verbose keeps the same filtering threshold in the writer, so messages neither disappear nor flood the log at the configured level.

Beyond this file, every other WriteLog caller has to move too, or the build breaks once the old members are gone. The same goes for LogForwarder.ForwardLog, which takes the same enum and now receives Critical where it used to get ALERT. Any code that switches on LogLevel values, or turns them into text for a log sink, probably needs a look as well, since the member names may appear in output.

A test should pin a few things down. The project should build with no remaining references to the old member names. A logon pass through SageAccountsSession should produce the same event IDs, in the same order, with the same message text as before. Information entries should be recorded at the informational level, and the Verbose entry should be kept or dropped according to the configured threshold in the same way the DEBUG entry was.